The cable locator chart in AutoTest always lays out its X axis in meters, even when the system settings use feet as the length unit. A user working in feet sees an axis that ends at the meter figure, for example 100 instead of about 328 ft, so reflections seem to sit at the wrong distances. The axis should follow the configured length unit.

AttachLocatorChart fills g.xFreqPoints with LOCATOR_POINTS evenly spaced positions from 0 to l_max. l_max is the result's length limit, or the longest pair where that is longer, and it is in meters. The setting in ManagedSystemSetting.FetchData().LengthMetricUnit is never read here, so a Feet configuration still gets a meter-scaled axis. The fix is to check that unit once and convert the span with ConversionUtility.ConvertMeterToFeet when it is Feet. The conversion goes on the span, not on each point, because every point is a linear fraction of it. I leave l_max in meters. The per-pair peak data, and probably the result limits, are worked out from that same l_max, so converting it earlier could disturb where peaks land. The doc comment should state that the distances are in the settings' length unit.

The S15 test should pin down both states. It should draw one chart with Meter and one with Feet, and check that the axis maximum is 100 for the 100 m limit and 328.1 ft after rounding. Pair 4's peak index must stay the same, since only the axis labels change. Afterwards the test should set the unit back to Meter so later tests are not affected.